On Linux under Mono, the Help menu items for the Installation Manual and the Serial Interface Manual fail to open the PDFs, and the update link does nothing useful. Users on those machines should get the documents and the update page in their own viewer or browser, as Windows users already do.

Right now the Installation and Serial Interface menu handlers qualify the PDF name and pass it straight to System.Diagnostics.Process.Start. That relies on shell-execute resolving the file type. Mono cannot do that on Unix, so the call throws and the user sees "Unable to open Installation Manual" even when the file exists. The update link in fclsUpdate has the same problem. I'll route all three through one helper in Globals. It keeps Process.Start on Windows and hands the quoted target to xdg-open when Environment.OSVersion.Platform is Unix. I prefer that to patching each call site, since this is the same fix in three places. The existing Try/Catch still reports a failure. Quoting matters because the manual paths contain spaces.

While I'm in fclsUpdate, the LinkArea of (117, 12) should cover "NorlaNor ProZone", which probably means (121, 16). The test should put a logging xdg-open first on PATH and click both manuals and the update link. It should then check the three logged targets, sorted because each opens in its own process, and check that the linked text reads "NorlaNor ProZone".